The scoreboard tests and the grill food-colour test check colours by casting them to Color32 and comparing the ToString() text. That is roundabout. It is also looser than it looks, because it compares a rounded byte form rather than the colour itself, and a failure shows two strings instead of two colours. Compare the actual Color values directly so the checks are clearer and stricter.

Right now `Gold` is a string built from a Color32 (241, 216, 53, 255), and each assertion casts `positio.color` to Color32 and compares its ToString() against it. The LevelObjectTests checks on the grilled food sprites follow the same string pattern. Rounding to bytes and formatting to text hides any difference smaller than one byte step. Unless I look at the Color32 formatting, I can't even be sure the text carries every channel. I want `Gold` to be a Color, converted implicitly from the Color32 literal, and the assertions to compare `positio.color` and `SpriteRenderer.color` directly. For the food checks, I cast the expected Color32 to Color so Assert.Equal infers Color on both sides.

The risk is exact float equality. Assert.Equal probably goes through Color's own Equals, which I expect to compare the channels exactly. Those checks only pass if the production code assigns these colours in a form that converts to the same floats as the test's Color32, for example a Color32 or the same byte-over-255 values. The code that sets the scoreboard position colour and the grill colours still needs a look to confirm this. If it uses hand-written float literals, I'd need to align the expectation or use a tolerance. The tests should pin down that first place stays gold both before and after the player's own score moves to the top.